The attachment directory types in ObtenerConfiguracion.tipoDirectorio have inconsistent names across the codebase, such as ADJUN, adjuntos, Adjunto and AdjuntoLogica. Callers should use one clear set of names so the code builds and attachment paths resolve consistently everywhere.

The clinical history code builds a dictionary of attachment lists and resolves its base folder with ObtenerConfiguracion.directorio(bco.instancia, bco.numEmpresa, tipoDirectorio.ADJUN, TipoRutaDefecto(bco.instancia)). Other callers reach the same general attachments folder through different spellings, such as adjuntos and Adjunto. The enum is being normalized, so this call site has to move to the agreed member, Adjuntos. Otherwise it probably no longer compiles, or it keeps pointing at a name that is going away. The instance, company and default route type stay exactly as they are. Only the directory kind is renamed.

I keep the change to the rename and leave the loop logic alone. I still need to check that Adjuntos maps to the same configured path ADJUN did, so existing files keep resolving to the same folder. A test should confirm that the directory returned here for a given instance and company matches the one returned before.